The metal detector tool calls its second mode "Quiet", while everything around it calls that mode silent: the shop unlock flag, the `SilentRadius` config value and the mode the player buys. The rename of the detector mode values to the silent naming is under way, and the tool needs to follow it so the project builds again. Keep the behaviour as it is today: mode toggling, the radius scaling, the slower beep interval and the softer sound in silent mode.

Today the tool compares `_currentMode` against `DetectorMode.Quiet` in four places. The radius calculation scales the tier radius by SilentRadius/LoudRadius when a config exists. The toggle flips between Loud and Quiet, and only once `_silentUnlocked` is set. The beep interval is multiplied by 1.5. The sound is played with 0.35 instead of 1.0. Elsewhere the mode is already named silent, and the visitor code is moving its signal types from Loud/Soft to HighValue/LowValue, so the `DetectorMode` enum probably now has `Silent` in place of `Quiet`. I still need to check that against the enum itself.

The smallest correct move is to replace every `DetectorMode.Quiet` with `DetectorMode.Silent` and change nothing else. I could keep an alias value in the enum so both names work. That would leave two names for one mode, and serialized or reactive consumers could disagree about which one they see, so I am not adding one. The comments that still say "quiet mode" describe the same behaviour and can stay as they are. Other users of `_modeReactive`, such as HUD or UI code that switches on the mode, probably need the same rename, and I will search for any remaining `Quiet` references.

A test should check that the toggle does nothing before the unlock. After the unlock, it should move Loud to Silent and back, and `_modeReactive` should carry the new value each time. In Silent mode, the test should check the scaled radius (4 with a 3/6 config gives 2), the 1.5x interval, and the 0.35 argument passed to `PlaySfx`. Loud mode should keep the unscaled radius and 1.0.